The title's start button should lead into the Download scene, where the asset download runs and then a tap starts the game. Nothing checks this path today. The login tests' scene loader only builds objects for the title scene. Any other scene, including Download, gets only the menu canvases and a debug log view. A test should drive the full flow: start from the title, fetch the listed files from a local download server, save them, report the version, and start the game on a tap. This part of start-up breaks easily and currently goes unnoticed.

The login tests already have a good harness. RunTitle points the game's data folders at a fresh temp directory and runs the title scene against a LocalGameServer that answers each call path from a callback. It then passes the test the server and the names of the scenes loaded so far. Token builds a login reply, Paths lists the calls made, and Title finds the TitleMenu. Inactive, Child and Set build and wire scene objects through reflection. All of these are private to the login tests.

LoadScene is the hook that fills each scene as it loads. For every scene it creates the MenuManager with its root canvases and a DebugLogView. Then it returns early unless the scene is Title. Only after that check does it add the TutorialController, followed by TitleMenu and its panels, texts and gauge. So when the title hands off to Download, that scene holds almost nothing. DownloadMenu has no objects to find, and the tutorial controller is missing too.

I want the download test in its own class with its own local file server. It should still reuse the whole title run instead of copying it. Copying RunTitle and the helpers would mean two harnesses to keep in step. So I'm making Token, RunTitle, Title, Paths, Inactive, Child and Set internal. The new test can then call LoginTests.RunTitle with its own answers, such as a token for user/createToken and a download list, and build its objects with the same helpers. AlertMessage and LoadScene itself can stay private.

The Download scene's objects belong with the download test, not in the login file. I'll keep one line in LoadScene: when the scene name is Download, it calls a static LoadDownloadScene on the download tests. I'm also moving the TutorialController above the Title check, so every scene gets one, as the DebugLogView already does. The download and game-start code probably looks up a tutorial controller the same way the title does, so it should exist before the Download branch runs. I'll update the comment above LoadScene to say every scene now holds MenuManager, DebugLogView and TutorialController. The order matters. The Download call has to come before the early return for non-Title scenes, and the Title branch must stay as it is.

There is one edge case. Every scene now gets its own TutorialController, and scenes may be loaded additively. If the title path ever looks one up with FindObjectOfType, it could pick up a copy from another scene. Title scene objects are built as before, but I still need to check that no login test depends on there being exactly one controller. Both test classes share the "frames" collection, so they won't run their frame loops in parallel.

The new test should check the whole path. The title's start loads Download, and the download server is asked for exactly the listed course file. The file is saved with the listed size, the version is reported, and a tap then loads the game. The existing login tests should pass unchanged, which shows that widening the helpers' access and moving the controller changed nothing for the title flow.